The target-hit AI subclasses for monsters and peach users each carry their own near-identical copy of the per-frame "find the nearest target and attack" loop. Any fix to that loop has to be made in each copy. The loop should exist once, with the shared behaviour unchanged, and each subclass should differ only where it really needs to, such as trap monsters entering a trap state.

Right now AiTargetHit supplies IsTarget, isChangePending and FindTarget, but has no Update. AiTargetHit_Monster and AiTargetHit_PeachUser each override Update with the same body. It returns early if the entity is dead or a state change is already queued, calls FindTarget, sets the attack target and calls SetState. The only real difference is the state passed in. Monsters whose record has mob_cat equal to trap go to TRAP, and everything else goes to READY_HIT. I will move Update into the base class and have it read the state from a protected virtual getAttackState property that returns READY_HIT by default. The monster subclass overrides it with the trap check. I prefer this to a shared helper that takes the state as an argument because then no subclass needs its own Update at all.

Since subclasses no longer call isChangePending or FindTarget, I can make both private. Other subclasses probably use them too and need a look, or they will stop compiling. Tests should confirm four things: that a pending BE_HIT still blocks a new attack, that dead entities do nothing, that trap monsters enter TRAP, and that peach users and ordinary monsters enter READY_HIT with the nearest accepted target set.